Several test classes each carry their own private copies of the same small helpers. These include a continue-from-title routine that starts the game with given prefs, clicks the title's Continue button and waits. There is also a sprite-name lookup and an active-in-hierarchy check. The copies are identical or nearly so, which makes them easy to let drift apart and tedious to keep in step. The shared test harness should offer these operations once, and every room and ending test should use it. The tests' behaviour and assertions should stay unchanged.

In the Room6 tests, Enter calls Game.Start with the prefs, clicks "Panel/Buttons/Continue pushButton continue", waits 1.2, and then asserts the scene is MainScene6. A private static Sprite(path) returns the spriteName of the UISprite on Game.Find(path). Room1Tests and EndingTests each carry the same Continue body and the same Sprite helper, and Room1Tests and Room4Tests both have an On helper based on activeInHierarchy. That makes the same three helpers copied across at least four classes, which is the whole need here.

I'm moving Continue, Sprite and On onto the shared Game helper class as static methods, and every class calls those. I prefer this to a shared base class for the tests. The tests already route everything through Game (Start, Do, Find, Int), so these sit naturally beside them and don't tie the test classes to an inheritance chain. Helpers that really are local stay where they are: Room6's button-sequence builder, Room1's Item(slot), and Room4's Count.

Room4 is the awkward case. Its Enter starts with fixed prefs and then writes extra keys straight to PlayerPrefs before clicking Continue. Those keys are "Item_NoN Type" strings or "KEY N" ints. To route it through Game.Continue, I turn each key into the "name type value" form that Start already accepts. I insert " string " for Item_No keys and " int " for the rest. Replace swaps every space, but each key holds exactly one space, so that works. Room4 then needs System.Linq. One difference is timing: the extra values used to be set after Start ran and now go in with it. Start probably applies its prefs before the title accepts input, so the outcome should be the same. I'll still check that Game.Start applies every entry it is given.

Each Sprite call site in Room6 becomes Game.Sprite. These are the Color1 door-colour checks and the TextBase_word01 hint check. Enter keeps its MainScene6 assertion after Game.Continue. There are no new tests to write. What must hold is that every existing room and ending test passes unchanged, and Room4 in particular, since its prefs now travel a different path.